Two problems in the Outlook integration. First, reading contacts from the default Contacts folder crashes whenever that folder holds anything other than a contact, such as a distribution list. Users with contact groups cannot load their contacts at all. Those other items should be ignored and the real contacts returned. Second, when the custom date picker is cancelled, the chosen date is still applied and the dropdown caption changes anyway. Cancelling should leave the previous date and selection untouched.

The contact loader iterates oContacts.Items with a typed foreach over _ContactItem. That is an implicit cast per element, so the first distribution list or other non-contact item in the folder throws InvalidCastException and aborts the whole list. I'll iterate as object and use an `as` cast, adding only non-null results. That skips anything that isn't a contact instead of failing. I prefer this to wrapping the loop in try/catch, which would still stop at the first bad item. I also prefer it to filtering on the item's class property, which is more coupling than I need here. Callers still receive a List<_ContactItem>, just without the foreign entries.

In the custom date handler, the code ignores dialogResult. It always inserts a new caption at index 9, overwrites cb8ad2a207b3a1b6e1862f25d928b6c3f with frmDate.Date, removes index 10 and selects 9. So pressing Cancel still changes the stored date, probably to whatever the form defaulted to. I'll gate all four statements on dialogResult == DialogResult.OK and keep frmDate.Dispose() outside the condition so the form is always released. On cancel, the item list is not touched at all, so the count stays the same and index 10 still maps to the same option. On cancel, SelectedIndex is not reset to 9, so whatever selection the combo currently holds stays. I should check whether that selection, rather than the previous custom date, is what users expect.

Tests should cover a contacts folder containing a distribution list alongside contacts, expecting only the contacts back and no exception. They should also cover cancelling the date dialog, asserting that the stored date, the item captions and the item count are unchanged, and that OK still updates the caption and date.